The phone, name and address masking helpers crash with a null reference when a value is missing. They call Trim before any null check. A missing buyer mobile, name or address should just come back as null so logging still works, and each marketplace's helpers should behave the same way.

In this class, HideMobile and HideName call Trim on their argument first and only then check string.IsNullOrWhiteSpace. A null input never reaches that guard; it throws. HideAddress is worse. It has no guard at all before Trim, and a comment admits it. So a log line for an order with a missing receiver field fails instead of passing through. The same Trim-first pattern appears in the sibling safe-log classes, so I'm fixing them together.

For HideMobile and HideName I'll use a null-conditional Trim. Null then flows into the existing whitespace check, which returns null. The length thresholds stay as they are. For HideAddress, only the null case needs handling, so I'll return early when address is null. Blank input stays as before. A test should call HideValue for ReceiverMobile, ReceiverName and ReceiverAddress with null on each marketplace and assert null comes back.